The per-check raw data members on ErrorDataDictionary (DRC, MRC and FRC) are being renamed to the shorter `drc`, `mrc` and `frc`, which callers will now use. The code that converts the dictionary to and from its MessagePack schema still uses the old member names, so it will not build once the model changes. The converters need to follow the new names. Saved PCB files must keep the same serialized shape, so existing files load exactly as before and new files stay readable by the same reader.

Today every converter between ErrorDataDictionary and MessagePackSerializeSchemaPcbErrorDataDictionary copies the raw check data by matching names in both directions: DrcData to DrcData, MrcData to MrcData, FrcData to FrcData. The other fields sit beside them in the same initializers: the error lists, visibility flags, deleted counts, notices and update dates. That pattern appears in PcbSchemaConverter, PcbSchemaConverter2 and ErrorDataDictionaryConverter. All three write Version = 1 on save and rebuild the error lists as RaiseEventList instances on load.

The need comes from the model side. ErrorDataDictionary's three data members are becoming drc, mrc and frc. Once that happens, every initializer and read that uses the old names stops compiling. In each converter, the save direction must read the new model members, and the load direction must assign them.

I am deliberately leaving the schema class alone. Its DrcData, MrcData and FrcData properties describe what goes into the file. Renaming them would mean touching serialization keys and probably bumping Version, for no gain. Only the in-memory model is being renamed, so each converter just maps the new model names onto the unchanged schema names. Version stays 1 because the format does not move. I also prefer editing each converter in place over merging the three converters in this step. That keeps the change mechanical and easy to review.

The risk in a rename like this is a crossed wire, where drc gets mapped to MrcData or similar. I will keep each assignment in its existing slot and check all six mappings in each of the three converters. Nothing else in these methods should change. On load, null error lists are still turned into empty lists, as PcbSchemaConverter2's comment says, and the error data conversion calls stay as they are. I have not confirmed that the new members keep the old types; I am assuming they do. If any type changes, these direct assignments would need conversions, so I should look at ErrorDataDictionary itself. Other code probably still uses the old member names: UI bindings, the check runners, and any reflection or string-based access. Those need a search across the project, because a reflection or binding path would fail at runtime rather than at compile time.

A test should round-trip an ErrorDataDictionary with distinct, non-default values in drc, mrc and frc through each converter. It should assert that every value comes back in its own member and not in a sibling's. It should also load a schema object as an existing file would produce it, with DrcData, MrcData and FrcData set, and check that the new members are filled. A third case should confirm that the written schema still carries Version 1 and that null error lists still come back as empty lists.